When the VPN service is already handling a connection from an address book entry that this module did not start, the module does not know that entry's details. This happens when the connection was found running at module start or was started from the CLI. An example is an entry whose gateway certificate was refused before the module loaded. The connection modal then opens without the entry's information, so the user cannot accept the certificate and connect properly. Adopted connections should carry their entry's details just as connections started from a card do.

Today the status handler just overwrites `_entryId` with `status.Id`. All the entry-specific fields are filled only inside `AddressBookEntryConnect`, in a switch on the entry type (`BrivavikEntry` and the others). That switch runs only when the user clicks connect on a card. A connection the service already has, or one launched from the CLI, never goes through it. So `_entryId` points at an entry whose host, certificate hash and similar fields were never loaded, and the modal that `CollectData()` feeds shows stale or empty details.

I'll move the switch into its own private method, `SetEntryFields`. It returns false for an entry kind it does not handle, which preserves the early return that `AddressBookEntryConnect` relies on. `AddressBookEntryConnect` keeps setting `_source`, then calls it, then keeps the Connecting and NotComplete logic, so its behaviour is unchanged. In the status handler, before assigning `_entryId`, I look up the entry in `_addressBookManager.Entries` by `status.Id` and call `SetEntryFields` when it exists. I call it only when the id differs from the current `_entryId`. That way a connection we started ourselves isn't re-filled on every poll, and any values the user typed into the modal aren't clobbered. A status without an Id, from a manual connection, matches no entry and is skipped. An unknown id is skipped too. I deliberately don't route this through `AddressBookEntryConnect`, because that would reconnect and change the status instead of just adopting what the service reports.

A test should reproduce the motivating case. Add a gateway entry with no pinned hash, connect it through the service API before loading the module, then load it. The certificate error modal should appear on that entry. Validating it should connect the card and store the gateway's hash in the entry's `CertHash`.